The class in the GWOPObj namespace declares its nine FLAGA_* switches (FLAGA_SUMA, FLAGA_KSP, FLAGA_BP, FLAGA_BJST, FLAGA_I, FLAGA_IFP, FLAGA_IPFRON, FLAGA_P, FLAGA_PP) as automatic properties. Every other member of the class keeps its value in a private m_ field. The project probably has to build with an older C# toolchain that does not accept automatic properties, so these declarations can block the build.

The flags should build with the project's language level and follow the class's own style. Their behaviour must not change: the same XML element names, a default of false, and plain get/set access.

Right now each FLAGA_* flag is an automatic property with no body. Each carries an XmlElement attribute whose element name matches the property name. The rest of the class follows a different pattern. Values live in private fields declared in the fields region near the top, such as m_dWartoscOkresRozliczeniowy, m_dWartoscPoczatek and m_strLP, and those fields are set to explicit defaults. Public properties then read and write those fields. The flags are the only members that skip this. That is most likely why they cause trouble: an older compiler targeting a C# version without automatic properties rejects them. They also break the file's style.

The fix is to give each flag a private bool field in the fields region, named in the existing m_ style (for example m_bFlagaSUMA and m_bFlagaIPFRON). Each field is set explicitly to false. Each property then becomes a full get/set over its field. I am choosing this over raising the language version because the rest of the class already uses this pattern. The project settings may also be fixed for other reasons, and that still needs a look. The XmlElement attributes stay exactly as they are on the properties, so the serialized shape does not change. The explicit false matches the default an automatic property would have had, so a newly built object behaves the same. Nothing else about the public surface changes: the names, the types, and the public getter and setter all stay.

Other classes in this project may declare automatic properties the same way. They would fail the same build, so I should search the project for them and convert them consistently. Any code that reads or writes these flags goes through the properties, so it needs no change.

A test should pin down three things. First, a new instance reports false for all nine flags. Second, setting each flag and reading it back returns the value that was set; this catches a getter wired to the wrong field, which is the easy mistake when nine similar blocks are written by hand. Third, an XML serialization round-trip keeps the element names FLAGA_SUMA through FLAGA_PP and restores each value to the correct property.